Two things go wrong in the order screens. First, when a user closes the deliveries window for a sales order row whose deliveries can be checked against the produced quantity, the window closes before that check decides whether it may close, so the result of the check cannot keep it open. Second, when printing production order row status, any failure while building or merging the PDF leaves the progress dialog on screen with no error shown. The window should stay open until the check decides, and failed exports should close the dialog and report the error.

The deliveries window's closing handler first asks ToleranceHelper.CanCheckSalesOrderRowDeliveries whether the row can be checked. If it can, it opens its own short-lived ErpDatabaseContainer, compares the produced quantity with the ordered quantity (a null produced quantity counts as 0), and then, in a switch, some branches call window.Close() themselves. Nothing in that path sets e.Cancel before the work starts, so the close the user started is never held back while the check runs.

That is the cause. The handler probably awaits during the check. Any awaited Closing handler has this problem: once control goes back to the window, the close goes ahead with whatever Cancel value is set at that moment. So I will set e.Cancel = true as the first statement inside the checkable branch, before any awaiting. That holds the window open. The branches that decide it may close already call window.Close() explicitly. Re-prompting the user or returning a value from the check would not work, because a Closing event has no other way to wait for the decision. Before calling Close again, those branches must detach the handler (or already do), or the closing handler would run again and cancel again. I need to check that each closing branch does this.

The handler also has a non-checkable path. Normally it does nothing there and the window closes as usual. But if e.Cancel is already true when the handler reaches that point, the window would stay open for no reason. In that case I will detach OnDeliveriesWindowClosing and close the window directly. I still need to look at what sets Cancel before this point, either earlier in the handler or in another subscriber, to be sure forcing the close matches what that code intends.

The print path is separate. It shows an indeterminate progress dialog, builds the PdfExporter data source from either a ProductionOrderRowModel or an OrderModel's rows, exports, and may merge an order-status summary PDF in front of the row status. Only Process.Start sits inside the try. So an exception from Exporter.ExportTask, GetOrderStatusSummaryPdfsPath or PdfUtils.MergeDocuments escapes the catch, and the dialog never closes. I will move the whole export and merge sequence into the try. The loader is still closed just before Process.Start, and the catch closes it only if it is still open, so it is never closed twice. I will update the comment to say that export failures are now covered too.

Tests should check three things. Closing a checkable row's window leaves it open until the check finishes, and it then closes only on the branches that allow it. A non-checkable row with Cancel already set still ends up closed, and the handler does not re-enter. A failing exporter or merge closes the progress dialog and goes through the catch instead of hanging.